The end-to-end test classes each carry their own copies of the same small helpers. There is joining a base command script with more commands, setting a private field of the saved player data by reflection and saving it back, splitting output into per-command steps, getting a game past its first session, and running a number of host frames. The copies differ in name (Concat, Then, Join, Set, SetField, SetCurrentLevel, Frames) and in small details, so each new test file tends to add another copy. I want tests to use one shared set of these helpers so each test only states what it checks. Behaviour should stay the same.

At present the ads tests define three private helpers. SetField writes a non-public instance field through reflection. Concat takes a params object array, adds each string and flattens each string array, so a base script like WinLevel1 can be followed by extra commands. Frames(n) calls Host.RunFrame n times. AtLevel uses SetField in a fixed sequence: it runs "wait 1", reads game.Saved, sets currentLevel and removeAds, and calls game.Save. The dialogs, start and pins tests repeat the same ideas under other names. There are Then and Join with a string[] first argument and params more, SetCurrentLevel, Set, Steps built on a Regex split at "> done" lines, and Started.

The real problem is duplication. The behaviour is fine; it is just spread across files. The read-modify-save pattern with reflection is the risky part to copy. Forget the Save call and the change is silently lost. Use the wrong BindingFlags and you get a null reference at GetField. So I want that whole step to be one call on GameRun that takes a field name and a value and saves back. Joining scripts, splitting steps and getting a started game belong beside it as static members of GameRun, since every caller already works through GameRun.

Concat and Join are not quite the same. Concat accepts any order of strings and arrays. Join wants the array first and then loose strings. Every ads call site I need to change starts with one array and then adds strings: WinLevel1 or LoseLevel1, LoseLevel1, and LoseLevel7Late. So the stricter signature covers them, and I don't need to keep the object-array version. The "win ? WinLevel1 : LoseLevel1" argument gives a string[], so it still binds to the first parameter.

Frames is different, because it drives Host directly and is not part of a GameRun script. The network check test runs the game in process. I'll call InProcessGame.Frames, passing time, not a count: 70 * Host.FrameTime. Before I commit to that, I need to check how InProcessGame.Frames turns time into frames. If it divides by FrameTime and rounds down, floating-point error could give 69 frames instead of 70. The assertions sit right on the detection window, "" before and "-" after, so a frame short could flip a result. The shared helper has to advance exactly the number of frames the old loop did.

Besides this file, the dialogs, start and pins tests move to the same helpers. That means GameRun.Join, GameRun.SetSaved, GameRun.Steps and GameRun.Started. The dialogs tests use a static import of InProcessGame. The unused System.Reflection imports go away, and UnityEngine.SceneManagement goes from the dialogs tests. SetSaved has to take any object value, since StartTests passes a List<int> for bonusLevelProgress as well as ints and bools. Each call presumably loads, sets and saves by itself, so repeated calls must stack up rather than overwrite each other. I still need to check that it reads the current save every time.

For checking, this is a refactor, so the current tests are the check. Each ads test should pass unchanged: the paid coins in ResultVideoPaysOncePerResult, the no-internet popup, and the revive pins count of 2 then 1. The network test's "", "-", "-" and "-+" sequence shows whether the frame count is the same. AtLevel(7) reaching level 7 shows that two SetSaved calls in a row both take effect. I add no new assertions.